Several test classes carry their own copy of the "sign up, finish the tutorials on the server, adjust the user, log in and land in the kingdom" routine. KingdomTests has a private one, BattleTests has another, and TestGame offers a third that only takes a skip-tutorials flag. The copies have already drifted: only the battle copy clears leftover plunder targets and combat units, so other tests can inherit state from earlier ones. I want a single shared way for any test to enter the game, either as a brand-new user or as a prepared one, with the same clean start every time.

Today KingdomTests has a static Enter(id, setup) that does several things in order. It boots the game, fills in the join form and sends Join. It then marks every key in TutorialManager.My.tutorialDic as done through simulate on "user/tutorial/update/". After that it hands CLogicClients.Instance.userinfo to the setup callback, sends Login and runs 160 frames. BattleTests.Join does the same thing. It also calls Pillage.PlunderSuccess() and CharUnit.charUnitClear() first, and it returns the user. TestGame.Join(id, bool) covers the join, the tutorial skip and the login, and it leaves booting to each caller.

The problem is the duplication, and the fact that the copies no longer agree. The reset of plunder and unit state lives only in the battle copy. A kingdom test can therefore run on top of whatever an earlier test left behind, and nothing makes that visible. A bool flag on the shared helper can't replace the private copies, because those tests need to change the server-side user before login: gold, fameRatings, territoryLevel, or extra simulate calls such as giving the mine its default followers.

I'll make TestGame.Join the one entry point and give it an Action<GameServer.User> setup. It returns the user, because battle tests hold on to it. A null setup means a new user: no tutorial skip, and it only logs in and runs a few frames so that the intro can be driven by the test. A non-null setup skips all tutorials, applies the callback and goes through login to the kingdom. I'll move the plunder and unit cleanup into Boot rather than into Join. That way any test that boots gets the fresh-process state, including ones that never join. Join itself calls Boot, so callers stop calling it separately. Keeping BattleTests.Join as an internal helper that KingdomTests reuses would also work, but it would tie one test class to another, and TestGame is already the shared harness.

I have to keep the difference between null and an empty lambda clear. kingdom4 passes u => { } and still expects the tutorials to be skipped, while TutorialTests passes null for "rookie". The callback may itself call simulate, as kingdom6 does, so it has to run after Join has created the user and before Login. The frame count after login should stay long enough for the kingdom scene to settle. I still need to check that the new helper keeps something like the 160 frames.

KingdomTests drops Enter and calls TestGame.Join; Press and Text stay as they are. BattleTests drops its Join. TutorialTests moves from Boot plus Join(id, bool) to the new form. The existing assertions pin the behaviour down. "12,345" gold and "1,000" fame have to show after setup, "x4" build points on a default user, and "LV1 영지" after a level-3 setup. The new-user path must still reach TutorialTerritory1 and go on into the kingdom.